The police-lookup helper that fills guest details from the public security system takes a bare parameter named `i`, which says nothing about what it is. It is really the index of the check-in room row whose bottom guest should be filled in. A nearby comment also refers to "row i". Readers have to work out the meaning from how the value is used. The parameter and the comment should say plainly that this is a row position in the room list, and behaviour must stay exactly the same.

`GetGuestInofobyPolice(string roomno, int i)` looks up guest data through the police system and fills `MainGuest` from it, including choosing the `SexModel`. For the "可连住" case it then checks `i < CheckInRoomModelObc.Count`. Only when that holds does it copy name, sex, cert number, birthday, address and regions from `guestInfoAarry` into `CheckInRoomModelObc[i].BottomTuGuest`, and it sets the cert type to "0". The comment explains why the bound check exists: a reservation's rows are built later in BookingInit, so when the row is missing only `MainGuest` gets filled. The problem is only the name. `i` looks like a loop counter, yet it is an index into `CheckInRoomModelObc` handed in from outside.

I'm renaming the parameter to `rowIndex`, updating every use inside the method, and rewording the comment so it says "the given row" instead of "row i". Adding a doc `<param>` entry or changing the signature's type would be extra scope. The existing XML doc only documents `roomno`, and I'm leaving that as it is. C# callers pass this argument by position, so the rename breaks none of them. The only exception would be a call using a named argument `i:`, and I should search the project for one before finishing. Nothing else is renamed, and the odd spellings `Inofo` and `Aarry` stay as they are.

No logic changes. The same strict less-than bound, the same indexing and the same field assignments remain, so the method behaves exactly as before. A quick check is enough. Calling the method with an index equal to the collection count should leave the rows untouched and fill only `MainGuest`. An index inside the range should fill that row's `BottomTuGuest` with the same values as before.